The helper that loads what a record holds is public, though it only makes sense as a step of reading records from the database. It should be internal to the class so outside code cannot call it on a half-built record. Its body should also be clearer about which rows it attaches and loads, with no change in what gets read.

GetHeldRecordsFromDB walks every public instance field of the holder that is not a CSRField. For each one it reads rows whose IdHolder is the holder's Id. For a record member it cuts read down to its first element and sets that on the field. For a collection member it adds every row to the list. Only after that does it recurse into whatever is left in read. The reassignment of read is what keeps the recursion to one row for record members, and that is easy to miss. I want to fold it into one loop over either read.Take(1) or all of read. Inside the loop I set the field or add to the list, then recurse on that same record. The rows read and what gets attached stay the same. The only change is order: each record's children now load before the next sibling is attached, which should be harmless.

I also drop the public modifier so the method becomes private. Before that I need to search the project for callers outside the class, since any would break. A test should cover a record member with several matching rows, where only the first is set and only its children are loaded. It should also cover a collection member, where all rows are added in stored order with their nested holdings. A member with no matching rows should leave the field or list untouched.